When a player picks a language and the start-up request fails, the language popup stays stuck on its loading overlay with no feedback. This happens whenever start-up data already exists. The network error message should appear every time that request fails, so the player is never left waiting.

In OnCallbackFirstApi, a null json logs "First Download Failed!!!" and calls PopupController.CallPopup with a MessagePopup reading "Network communication error...". That only happens when GameDataManager.start_up_json is null. The method then returns either way. After the game has booted, start_up_json is already set. So when the language request fails from the options screen, the error branch is skipped and the popup sits in its loading state with nothing telling the player what happened. The guard probably assumed this callback runs only on first launch, and that no longer holds.

I'll remove the start_up_json check so a null response always shows the message popup and returns. I'm not adding any retry or fallback. I'll update the comment to say the error message replaces this popup, loading overlay included. A test should open Options and then the language screen from Home, dispose the server, tap a language button, and assert that MessagePopup(Clone) is on screen with the "Network communication error..." text.